This is a cleanup with no change in behaviour. Several spots hold a temporary variable that is used only once: the decoded bitmap, and in related code the form being closed, the INI write result and the parsed coordinates. Some also repeat the `BuyMapUrl` reset. This noise makes the code harder to read and produces unused-variable warnings.

In this file, the base64-to-bitmap helper builds a `Bitmap` into a local `bt` and then returns it. The parameter reset block sets `param.BuyMapUrl = ""` twice in a row. Neither does any harm, but both are clutter. In the companion files, the INI writer keeps `OpStation` only to compare it with zero. `Close()` goes through a temporary `form`. The lng/lat validation assigns `num` and `num2`, which nobody reads, because only the exception matters there. I'm fixing all of these in one pass so the same pattern doesn't linger elsewhere.

I return the new `Bitmap` directly and drop one of the duplicate assignments. The `MemoryStream` has to stay unclosed, as the comment says, so I'm not wrapping it in a `using`. The try/catch still covers a bad base64 string or bad image data. In the validation code the parse call stays as a bare statement, because its throw is what triggers the blanking. No test should see any difference. A quick check is worth doing: decoding still yields a usable bitmap, and reset parameters still end with an empty `BuyMapUrl`.